The grid coding view code is harder to read than it should be. Its navigation calls pass bare numbers like 2, 3 and 5 to mean particular views, so a reader has to know the view numbering by heart. In the two bulk-deselect handlers, the list called "cloneAnswers" actually holds the live answer objects from the grid, while the real copies sit in the other list. A memento parameter is also cast to the type it already has. I want this cleaned up so the code says what it means, with no change in behaviour.

At the moment this view's navigation calls pass plain integers to NavigationHelper.Navigate. Switching back to the coding view passes 2 and 3. Switching to the code frame view passes 5 and 3. Judging by the calls around them, these numbers stand for eCodingView, eGridCodingView and eCodeFrameView in App.eViews. Elsewhere the project already casts App.eViews members to int for the same call, for example when the code frame view goes back to the coding view. So using the enum here matches an existing convention rather than adding a new one.

The one thing I need to check before swapping the numbers out is that the enum's underlying values really are 2 for eCodingView, 3 for eGridCodingView and 5 for eCodeFrameView. If any of them differ, the "cosmetic" rewrite would quietly send the user to a different page. I'll read the eViews declaration and make sure no explicit values or ordering break that assumption. The command history page uses the same pattern with 2 and 4, so the same check covers eCommandHistoryView.

The second problem is naming in the two deselect-many handlers. Each loop over OpenDataGrid.SelectedItems adds pair.ClosedAnswer.Clone() to origAnswers and the bare pair.ClosedAnswer to a list named cloneAnswers. That name is the opposite of the truth. The clones are the snapshot in origAnswers, and cloneAnswers holds the live objects that the command will mutate. Those live objects are then passed into MetaCodeInterviewsMemento and into RemapTargetModalitiesSelectedProperty and RemapTargetModalitiesIsResponseSelectableProperty. Anyone reasoning about undo could easily believe the remap runs on copies. Renaming the list to liveAnswers in both handlers fixes that without touching the flow. The two handlers are nearly identical, and folding them into one helper is tempting. I'm keeping that out of scope so this stays a pure readability pass that is easy to review.

The third item is in the memento handler. Its parameter is already declared as MetaCodeInterviewsMemento, so "memento as MetaCodeInterviewsMemento" is a no-op cast that suggests a type check which never happens. I'll assign the parameter directly to myMem. I could drop myMem altogether, but that would mean rewriting every later use in the method. Keeping the local keeps this edit to one line.

Edge cases are minor. If a deselect finds no commands, the Commands.Count check still skips Execute and the remaps, exactly as before. Renaming a local has no effect on what the memento captures. The only real risk is the enum-value assumption above. Related cleanups in other files follow the same spirit: a literal FadeTransition time replaced by GlobalConstants.FADE_TRANSITION_TIME, a numeric size written as int.MaxValue, and swapped answer variable names corrected. They should land together so the codebase is consistent.

A test should pin down that each navigation from the grid coding view still arrives at the same target page, coding view and code frame view, and that going back lands on the grid view. For the deselect handlers, it should run a bulk deselect over several selected rows and check that the live answers lose their values. It should then check that undo restores them from the original snapshots and that the target modality selected and selectable flags match before and after. Since nothing here should change behaviour, any difference in those results is a bug.